The tab enum still calls the door-contact tab "Contact". That name is ambiguous next to the other device tabs. Rename the tab to "DoorContact" so its meaning is clear wherever it is referenced. The fallback focus must keep working when the REX or strike tab is removed.

When the REX device is removed, the handler clears Rex and moves SelectedTab to the contact tab if IsContactAdded is true, or else to Tab.Default. The strike removal does the same, with REX preferred first, then contact, then default. Both branches name the contact entry of the Tab enum as Tab.Contact. Once that enum member becomes DoorContact, these references must follow, or the build breaks.

I'm renaming rather than adding an alias so there is one name for the tab. The fallback order and the IsRexAdded and IsContactAdded conditions stay exactly as they are; only the enum member name changes. The enum itself, plus any other place that selects or compares against the contact tab, probably in other view models or XAML bindings, still needs a look and the same update. A test should confirm that removing the strike with only a contact present selects DoorContact, and that removing REX with no contact selects Default.